Several model enums lack members that other code now needs. The product-type enum has no members for the ERP (Jxc) editions, the flags enum has no permission bits for changing style or for viewing one's own or colleagues' records, and other enums lack entries for the task-assessment (目标考评) feature and several business modules. Callers such as the system-management controller's check for a Jxc or JxcErp GraspProductType cannot be written until these names exist.

Five enums in this model file stop short of what the rest of the feature work uses. The first ends at CMIT = 23. Another ends at PaymentContract = 58, a third at CustomerManager, which follows XchangeApply = 64. A fourth ends at SMS, which follows PublicEmail = 86. The flags enum ends at Receive = 8388608. The controller's Jxc flag needs GraspProductType to have Jxc and JxcErp. The new task-assessment setting, stored under "TaskAssessUsed", probably needs assessment-related module and special-right names. None of these members exist yet.

I append every new member at the end of its enum and do not insert any in the middle. The non-flag enums use implicit numbering after their last explicit value, so appending keeps every existing number unchanged. Inserting would shift them. These numbers are probably stored or compared as ints elsewhere, and that still needs a look. For the flags enum I give each member an explicit value that continues the powers of two: 16777216, 33554432 and 67108864. That way no bit overlaps an existing one, and the bitwise AND checks in the controllers keep working. A test should fix the numbers: Jxc is 25, ChangeStyle is 16777216, ViewFellow is 67108864, and existing members such as Receive and PaymentContract keep their values. The test should also confirm that the new flag bits are distinct from every existing bit.